Stormy weather looks the part but makes no sound: a weather preset can ask for lightning, yet the time/weather manager never produces a strike or thunder. Strikes should happen now and then, more often the stronger the weather's lightning setting, at a random distance from the player. Each should be heard with a thunder sound that suits its distance and comes from a random side. Without this, storms feel silent and flat, and the lightning value in weather presets does nothing.

Right now Update in TimeWeatherManager only moves the weather blend forward. If weatherChangeLeft is not positive it returns, and otherwise it calls ChangeWeather with a share of Time.deltaTime. Nothing reads CrtWeather.Lightning, so a stormy preset stays silent. The lightning check has to run before the early return, so strikes keep coming after a weather change has finished.

I will keep a countdown, nextStrikeLeft. When it runs out, I reset it to a random 0.5 to 1.5 times LightningPeriod divided by Lightning. That gives a mean of one strike per period at frequency 1, with jitter so strikes do not sound regular. Lightning is checked to be greater than 0 before the call, so the division is safe. The range is drawn between LightningMinRange and LightningMaxRange, then bucketed into a distance step by LightningDistStep. I pick the sound from the ThunderSounds array, which is ordered by rising DistFactor: the last entry whose DistFactor does not exceed the step, falling back to the first entry. I do this instead of indexing by step, because the sound set is sparse; the scene setup provides factors 0 and 2.

The actual playback sits in a separate Thunder component on a new GameObject, created with the sound, the step, a random side from -2 to 2, and the range. That way each strike manages its own timing and cleanup. If ThunderSounds is empty, indexing [0] will throw, so scene setup must fill it. Tests should check that no strikes happen at Lightning 0, that the mean interval scales with 1/Lightning, and that the chosen sound fits the distance.